The certification data access code no longer matches the certification model classes. It filters on upper-case column properties that the entities don't expose, and the database context has no sets for the certification query results, so the project doesn't build. The certification request filter also shows every request to every user. Ordinary users should see only their own requests, and the administrator should still see all of them. Existing callers must keep working as they are.

Today the lookups in this class read `CODCERTIFICACION` and `CODTIPODOCUMENTO` on `Certificacion_M`, `CertificacionDocumento_M` and `LogProcesoCertificacion_M`. They do this in `SeleccionarCertificacion`, `SeleccionarDocumentosCertificacion`, `SeleccionarDocumentoCertificacion` and `SeleccionarProcesoCertificacion`. The entity classes expose Pascal-case names instead, so I switch to `CodCertificacion` and `CodTipodocumento`. The log entity is the odd one: its certification code property is `CodCertificado`, not `CodCertificacion`, so that one query compares `CodCertificado` with the incoming code. I also need to register these types in the context. That means adding DbSets for them and marking each one keyless, since they are read as query results and have no defined key. Anything that writes or updates through these sets then needs a look, because keyless entities can't be tracked.

For the filter, I give `FiltroAsync` an optional `codUsuario` that defaults to 0. I take 0 to mean the administrator, which sees everything. An optional parameter keeps every current caller compiling and behaving as it does now. A separate method would duplicate the date and criteria logic. The restriction applies only when the code is above the administrator value, so 0 and any negative value leave the list unfiltered. The exact administrator code is uncertain and should be confirmed against the user data. Callers that know the logged-in user should then pass that user's code.

Tests should show four things. A call with 0 returns all matching requests. A positive code returns only that user's requests. The date range still includes both the start day and the whole end day. Each selector finds rows by certification code, and the document lookup also matches on document type.